The reports controller is hard to read because its local variable and parameter names are misleading or misspelled. Examples include `asemblyName` and `aseembly` (which actually holds a report), `vifilebody`, `meassemblyName`, `modclassTemp`/`modclasstemp`/`modclass1` for the same report object, `test`, `data1`, `item1`, `type2`, `rho`, and a list of access-provider types called `tempReports`. There are also leftover redundant statements. I want the names cleaned up so they say what each value is, with redundancy removed, and with no change to behaviour, routes, session keys or the public action signatures.

This is a readability pass over the controller, and it must not change behaviour. Several names actively mislead the reader. In `GetReport`, the parameter is spelled `asemblyName` and the local `aseembly` holds a `Reports` entry, not an assembly. I'll rename them to `assemblyName` and `report`. `GetReport` is private and is called positionally from `GetDynamicData` and `_processData`, so renaming the parameter affects no caller, though a quick check for named-argument uses is still worthwhile.

In `AllowedReports`, the list is called `tempReports`, but it actually collects `IReportAccessProvider` implementations. The local `update` in the loop is the instantiated provider. These become `accessProviderTypes`, `providers` and `provider`. In the type-discovery block, `report` is really a list of types, `excluderep` holds the lines of the exclusion manifest, and `category` is one excluded full name. I'll name them `types`, `excludedReports` and `excludedName`. The embedded view extraction uses `vifilebody` and `resourceStream`, where the first is a resource name and the second is the file text. They become `viewResource` and `viewBody`.

The PDF, Excel, HTML and display actions all call `_processData` with an out parameter variously named `modclassTemp` or `modclasstemp`. `PDFLink`, `PDFFile` and `GetPDF` then copy it into `modclass1`, which is a pure alias. I'll name the out variable `report` everywhere and drop the alias. There is a subtlety here. `modclass` is declared `dynamic`, so expressions like `modclass1.ReportName` were typed through the out parameter's static type `ReportData` and not through the dynamic one. Using `report` directly keeps them statically bound, with the same `ReportName`, `ReportTitle` and `_Orientation` members. `rho` becomes `headerModel`. It is passed to `Url.Action` as route values, where property names matter but the variable name does not.

Some small redundancies go as well. In `GetDynamicData`, `Filters` is initialised to an empty dictionary and then immediately overwritten, with a stray double semicolon. Collapsing that into a single deserialize is equivalent. The `?? "{}"` fallback still applies, so a missing session value yields an empty dictionary exactly as before. The `test` temporary before `Json(...)` is inlined. In `PDFFile`, the separate `dynamic? modclass;` declaration folds into the assignment. In `set`, `data1` becomes `text` and the redundant parentheses around it go. `test` in the integer branch becomes `number`. In `_processData`, `item1` becomes `filterText` and `type2` becomes `rowType`.

I am deliberately not renaming anything that leaves the method scope. The action parameters such as `ReportName`, `FieldName` and `Value` bind from the query string, so renaming them would change the endpoint contract. The `modclass` name itself stays, because it is used pervasively and is passed into views. The private `set` and `_processData` keep their names, and so does the exception variable `ex`. Session keys such as "ReportDataType" and "ReportFilters" are untouched strings. The existing comment typo "urk" is left alone, as it is out of scope. I'll also check that none of the new local names shadow existing fields or locals in their scopes. `report` in particular must not collide within the discovery loop, where a `report` variable is already used for the view extraction. That loop's type list becomes `types`, which avoids the clash.

Since this is a rename-only refactor, the main check is that the project compiles and that existing behaviour holds. Tests, where present, should pin down three things. First, `GetDynamicData` merges a new field into the session filters, both when a filter already exists and when the session is empty. Second, requesting a report that `AllowedReports` filters out still throws `ReportAccessDeniedException`. Third, the PDF and Excel downloads still use the report's `ReportTitle` as the filename.